The class-level field that holds the lab number parsed from incoming Facebook app requests is called `counter`. It counts nothing: it carries the second half of a "type|lab" request payload and is passed into `Life.set`, whose parameter is named `level` even though it ends up in `Lab`. These names make the request-parsing code misleading to read and easy to misuse. The field and that parameter should be named after what they hold, the lab of the request, with no change in behaviour.

Right now, when request data is parsed, the code splits `string_data` on '|'. If there is more than one part, `Data` takes the first part and `counter` takes `int.Parse` of the second. Otherwise `Data` takes the whole string and `counter` is set to 0. That value is then passed as the last argument to `tempLife.set` in each branch for "ask_life", "life", "ticket_requested" and "ticket_accepted". Inside `Life.set` the argument arrives as `level` and is assigned to `Lab`. The nearby comment already calls the second part the lab, though it also names the parsed value `counter`, so `counter`, in the code and in that comment, and `level` inside `set`, are the places shown where the naming disagrees.

It is a pure rename. I considered dropping the field and using a local inside the parsing block, because nothing shown reads it elsewhere. But it is a private field, so other methods in the class might still read it. Changing its scope would be a behaviour question, not a naming one, so I keep it as a field and call it `requestLab`. In `set`, I rename the parameter to `lab` so it matches the `Lab` field it fills. I leave the `Life` field names and the method signature's shape alone. The parameter order and type stay the same, so callers need nothing beyond the renamed argument.

Because the field is private, anything else that uses `counter` has to be in this class. Before I finish I still need to search the whole class for `counter`, in case another method reads or writes it, and rename those uses too. Otherwise the build breaks, or worse, a different member named `counter` gets picked up. The comment above the split also mentions the name, so I update it to say `requestLab`. Nothing else in the comments changes: a non-numeric second part still makes `int.Parse` throw, and a payload with no separator still gives lab 0.

Behaviour should be identical, so the useful checks are regressions on the parsing. "life|3" should give a `Life` with Data "life", requestType "life_received" and Lab 3. A payload with no '|' should give Lab 0. A non-numeric second part should still throw as before.